The starting number of hearts is hard-coded as 3, both in the field declaration and where the game resets at startup, separately from the game's maximum-heart setting. If that maximum changes, a new game still starts with 3 hearts. A new game should always start with the full maximum.

Right now `heart` is declared with an initial value of 3, and the startup code sets `heart = 3` again right after loading `highscore` from PlayerPrefs. Neither place is tied to the maximum-heart value, so the two can drift apart. A player could then start below the cap, or above it, whenever someone tunes the maximum. I will use `maxheart` at both sites so there is one source of truth. I am not keeping the literal and adding a check, because that would still leave the default in two places.

Because `heart` is a static field initialized from `maxheart`, I need to confirm that `maxheart` is a const, or a static field declared before `heart`. C# runs static initializers in textual order, so a later non-const static would leave `heart` at 0 until startup runs. I should also look at any other code that resets hearts, for example on restart, since it may still use 3. A test should check that after startup `heart` equals `maxheart`, including when `maxheart` is set to something other than 3.